The code that builds the product cards and handles card selection is hard to read. Locals are named num, num2, list, list2, list3, panel2, panel3, card2, card3, materialLabel2, orderedEnumerable3, flag2 and so on. The three SelectCard branches look different even though they do the same work. Some redundant casts also add noise. I want the names to describe their purpose and the needless casts gone, so the selection and dimension logic is easy to follow and maintain. Nothing the user sees may change: card layout, highlighting, the filled combo boxes and the selected panel must all stay the same.

CreateCard builds each card panel with a picture box and two MaterialLabels. One label is named "GroupName" and the other "SmallDescription". Both carry the card index as the last "|" segment of AccessibleDefaultActionDescription. SelectCard has three branches, one each for Panel, PictureBox and MaterialLabel senders. The PictureBox and MaterialLabel branches reset any pink card to light green, find the card whose index matches that suffix, and mark it pink. They then copy the picture into pictureBox1 and the GroupName text into velverenLabel5, stopping once a counter reaches 2. Last, they fill textBox1 and call SetDimesionProperties. That method collects the H, A and T values for the group, sorts them numerically and fills three combo boxes.

The logic is sound, but the names hide it. The counter is num, the loop index is num2, the panels are panel2 and panel3, and the lists are list, list2 and list3. A reader has to work out that list2 holds widths and that orderedEnumerable3 holds thicknesses. The near-identical branches use different suffixes, so comparing them by eye is tiring.

I am doing a rename-only cleanup. The counter becomes found, the index and its target become index and cardIndex, and the chosen card becomes panel. The lists become heights, widths and thicknesses, with sortedHeights and so on for the sorted versions. The two labels become groupNameLabel and smallDescriptionLabel, the y step becomes locationY, and the filter result becomes groupNames with enabled. I considered merging the two duplicate branches into a shared helper, since they clearly want to be one. I am holding off because that is a structural change with its own risk. Giving the branches identical names now makes a later merge a trivial, verifiable step. I am also dropping the explicit IEnumerable<JToken> casts in the foreach loops. A JToken indexer result is already enumerable as JTokens in Newtonsoft, so the cast adds nothing. The (Image) cast on InterfacePictures.InterfaceWebRequest can go only if that method already returns Image or a subtype, and I still need to check its signature.

Scoping needs care. In C#, reusing a name in sibling blocks is legal, so panel, card, control, pictureBox and materialLabel can each appear in the three else-if branches. A name cannot shadow one from an enclosing scope, though. found lives at method level and nothing inside redeclares it. The Panel branch already declares panel inside its own block, which is a sibling of the other two, so that is fine. In SetDimesionProperties the lambda parameters stay n and the loop variable stays item, and the new foreach names height, width and thickness do not collide with them.

Behaviour must not move at all. found is still shared across the branch and compared with 2. The index lookup still compares index.ToString() against the suffix. Duplicate removal still happens on raw strings before parsing. Thickness still parses and prints with the invariant culture, and the card step stays 155. I am deliberately not touching anything else, including the misspelled SetDimesionProperties and small_desscription, which may be referenced elsewhere.

A test should check that the visible results have not changed. Clicking a card's picture and clicking its labels should turn that card pink and the previous one back to light green. Either click should set pictureBox1's image and velverenLabel5's text from that card and set PROGRESS_OF_SELECTIONS.selected_panel. For a known group, velverenCombobox4, 5 and 6 should hold the same numerically sorted values as before. The filter should still enable the same cards. A clean build confirms the dropped casts are valid.